When a protected-view window for an online PowerPoint presentation closes without being promoted to editing, the presentation stays tracked as pending post-protected handling. That stale entry should be cleared. Separately, the before-save path should not crash when no plug-in host is present.

In the protected-view before-close handler, an online file goes to OnOnlineProtectedViewWindowBeforeClose, and then nothing else happens. If the user closes the window for any reason other than switching to edit, the presentation apparently stays in the post-protected tracking. That leaves a dangling reference, and later logic may act on a presentation that never opened for editing. I'll check ProtectedViewCloseReason after that call. When it is anything other than ppProtectedViewCloseEdit, I'll call RemoveDocumentFromPostProtected(pres). The edit case has to keep the entry, because that is the transition post-protected handling exists for. I still need to confirm whether Cancel being set should stop the removal, and whether non-online files need the same cleanup.

Separately, the before-save path calls WPlugInHost.ThisHost.OnAction directly. This probably throws when no host is set up. A null-conditional call skips firing the event, leaves Cancel untouched, and the save goes ahead.

Tests should pin down three things: a non-edit close of an online protected view removes the entry, an edit close keeps it, and a save with a null host does not throw.